The delete-enrollments confirmations on the device screen are missing their subject. They format DeleteUserEnrolls with an empty string, so the question reads with a hole where the target should be. Operators should see clearly that the action applies to the selected users before they confirm deleting enrollments from the device or devices.

In both places, whether a single online CurrentDevice or the checked OperateDevices, the confirmation passes string.Empty as the only argument to string.Format with DeleteUserEnrolls. The text probably holds a {0} for the subject, so the prompt comes out with a gap. The per-user enroll form now formats the same message with user.UserName. The cleanest fix here is to pass a localized label for the selected users, LORVIRO.Res.Labels.SelectedUsers. That label probably still needs adding to the Labels resources in every language. I don't want to name users one by one, because the selection can be large and the dialog would grow without limit. Keeping string.Empty would only paper over the placeholder.

Other call sites are being aligned the same way, such as OperateConfirm with a button's text and DeviceConnectSuccess with a reader label. So the resource texts are probably changing too, and I should check that DeleteUserEnrolls has exactly {0}. The new source-scanning test counts the arguments at each Messages or Labels Format call and requires placeholders {0} through {n-1}. Both calls here have one argument, so the test pins down that the text holds only {0}.